Setting a placeholder text color on the extended editor control has no proper effect. The property is tied to the editor's text color, so bindings and styles on the placeholder color misbehave. Placeholder color should be its own value, independent of the main text color.

Right now FExtendedEditor registers PlaceHolderTextColorProperty through the generic BindableProperty.Create, but its selector expression points at p.TextColor and not p.PlaceHolderTextColor. The generic overload takes its property name from that lambda. So the bindable property is registered under the name "TextColor", which is the wrong name and probably collides with or shadows the inherited TextColor. Bindings, styles and change notifications keyed on "PlaceHolderTextColor" never line up with this property. The doc comments in the file already say that the registered name must match the property name.

The fix is to point the selector at PlaceHolderTextColor and leave the Color.Default default as it is. I also want to check the CLR wrapper for PlaceHolderTextColor and make sure its get and set use PlaceHolderTextColorProperty. Renderers that watch property changes by name probably compare against "PlaceHolderTextColor" and should now fire. A test should pin down that PlaceHolderTextColorProperty.PropertyName equals "PlaceHolderTextColor". It should also check that setting the placeholder color leaves TextColor unchanged.